Three problems on the sales invoice form. In log mode the form reads the document properties from the wrong business object. When details load, it tests a null flag from the purchase invoice (IV) schema instead of the sales invoice one. And when a grid row is recalculated, for example after the currency or inclusive setting changes, only the unit price and price update, so the tax, amount and totals go stale. The document should load correctly and its figures should stay consistent.

In log mode the form builds an SI_Log object and reads sSIDocuProperties from it after LoadByPK(TranId). It should use SI, as the rest of the form appears to, so the properties come from the proper record. The detail-loading loop checks NullFlagGet(IVDtl_ImportDCSchema.nIVDtlAmount). That is a purchase-invoice constant sitting in an SI loop that already uses SIDtl_ImportDCSchema.nSIDtlPrice a few lines above. If the ordinals differ, the loop tests the wrong column and calculateDetailPrice runs when it shouldn't, or fails to run when it should. I'll switch to nSIDtlAmount.

The per-row recalculation loop calls calculateDetailUnitPrice and calculateDetailPrice and then stops. The tax and amount passes (calculateDetailT with the inclusive flag and the grid, and calculateDetailA with the exchange rate from txtExchange and dtpDate) never run there. Neither does CalculateTotal, so the header totals drift. The load code says the passes should run in the same order as the cell-edit handler, so I'll add them in that order inside the loop. I'll call CalculateTotal once after the loop rather than once per row. A test should change the currency or the inclusive setting on a multi-row invoice and check that each row's tax, amount and the totals match a fresh manual edit. It should also cover an empty or invalid exchange-rate text, to see how ToDecimal behaves.